Deleting from the playlist breaks playback tracking in three cases. First, if I delete the playing entry and the same file is still in the list, playback should carry on from that copy. This fails when the copy sits at the top of the list, and the playing number can end up one off, so "next" plays the wrong track. Second, keeping only one entry that is not the one playing leaves playback running on a file that is no longer listed. Third, removing missing files when none of them exist still tries to select the first row of an empty list. All three should behave sensibly.

When the playing entry is deleted, the code looks for another entry with the same path. Index2 is its position, probably -1 when there is none. The current test is `Index2 > 0`, so a surviving copy at position 0 is treated as absent. That has to become `Index2 > -1`. There is a second fault on the same path. When a copy survives, pfd.ListNumb is set to Index2, but the later else branch still subtracts one whenever pfd.ListNumb > Index1. That wrongly shifts a number that was just set correctly. The decrement should only apply when the deleted entry is not the playing file, which is the case where ListPath != pfd.FilePath.

In the keep-one-entry routine, the list is cleared and only the chosen item is re-added. Then, if playback is not CLOSED, the playing position is set to 0. That is only right if the kept item is the playing file. I'd rather stop playback with MediaClose before the clear when the kept path differs from pfd.FilePath. The later PlayState check then sees CLOSED and leaves the number alone. The alternative is to leave playback running with no matching entry in the list, and that would leave a stale ListNumb. When the kept item is the playing file, playback continues at 0, as it does now. The comment there should say so.

In the remove-missing-files path, the case with no playing item calls MediaRelease and then sets lBox.SelectedIndex to LisNumb or 0. On an empty ListBox, setting index 0 probably throws. I'll only set the selection when Count() is greater than 0. Otherwise nothing is selected.

A test should cover these cases. Start with a, b, a and play either position 0 or position 2, then delete the playing entry. ListNumb should become 1 or 0 respectively, and "next" should land on bravo. Next, start with a, b, c and play a. Keeping only c should leave the state CLOSED. Play c again, add a, then keep c: playback should be PLAYING at 0 with charlie. Finally, delete the file behind c and run remove-missing. The list should be empty and the state CLOSED, with no exception.